The language repository code uses opaque local names like num, dictionary2 and flag. They say nothing about what they hold: the index of the parenthesis in a culture's English name, the number of loaded entries, the per-service texts for a property, or whether a language change was applied. Readers have to trace each use to work this out. The wanted outcome is descriptive local names throughout, with behavior left exactly as it is, so the translation lookup and language-switching logic are easier to review and maintain.

In the language class, the display-name getter finds '(' in the culture's EnglishName. If the index is greater than 0, it returns Substring(0, index - 1), which drops the space before the parenthesis. Otherwise it returns the whole name. The load method fills Data from LanguageDataProvider, sets IsLoaded when the SafeCount result is above zero, and returns that count. Translate picks the inner dictionary for the property and prefers the entry for the current serviceId, then the one under 0, then the default. ChangeAndSaveLanguage, in the other file, stores Culture.Name only when ChangeLanguage returns true. None of these locals carry meaning in their names, so the comments do the explaining.

I'm renaming only, to parenIndex, uidCount, textsByServiceId and applied. I'm not restructuring anything, for example by switching to TryGetValue or collapsing the ternary, because I want this to be a pure rename with nothing to re-verify. The index-minus-one bound, the "> 0" checks and the lookup order in Translate stay exactly as written. The existing comments stay accurate, so I leave them alone. The name uidCount assumes Data is keyed by uid, which fits Translate taking a uid first. That is probably right, but I should confirm it against the dictionary's type.

Each rename is local to its method, so nothing outside these methods has to change. A test should pin down unchanged behavior: "Ukrainian (Ukraine)" still yields "Ukrainian", and a name with no parenthesis comes back whole. Translate should fall back from serviceId to 0 to the default. ChangeAndSaveLanguage should save only on success.